The one-time breakdown tip in the event manager is marked as shown by setting the bit 8 of help_view_, a bare number. The same tip is already named HelpViewType.breakdown. If the enum's values ever change, the check and the flag quietly drift apart from the tip. The tip should be tied to its enum entry so the "shown once" bookkeeping stays correct.

Today the breakdown handler checks Welrevan.IsState on local_save_data_.help_view_ with the number 8. If that bit is not set, it queues the tutorial_tip_04 text through help_board_.AddHelpData with HelpViewType.breakdown. It then sets the same bit with Welrevan.AddState. The help board gets the enum, but the save flag gets a separate literal, and nothing but a comment ties the two together. The enum's summary even admits that some callers use the numbers. I want both the check and the set to use (int)HelpViewType.breakdown, so the tip and its flag come from one source. I'm casting at the call sites rather than adding enum overloads to Welrevan, which keeps its int signatures as they are. I should confirm that HelpViewType.breakdown really equals 8, or existing saves would show the tip again or hide it.

The Battery tips, which use 2048 and 1024 for chargecomplete and discharge, need the same treatment. Then the enum comment about numeric callers can be dropped. A test should check that the tip is queued on the first breakdown only, and that the bit it sets is the one named by HelpViewType.breakdown.